The track list only offers the arenas, so multiplayer tracks never appear in track selection. All multiplayer tracks should be listed too, without disturbing how existing arena entries are numbered, and each track's icon should load from the tracks icon folder.

Right now the `TrackListData` setup sizes `tracks` to `Arenas.Length` and fills one `TrackData` per arena. Each entry gets six max players and an icon named "track_" plus the arena name. `MultiplayerTracks` is never consulted, so those tracks cannot be picked. The icon naming also looks wrong for where the track icons are kept; they probably sit under a "tracks/" path, and I still need to confirm that against the assets.

I'll build the name list as the union of `Arenas` followed by `MultiplayerTracks`. Union keeps the first-seen order, so arenas keep their positions and `LevelInformation.trackIndex` still points at the same entries. It also drops any name present in both lists, which a plain concatenation would duplicate. Then I'll map each name to a `TrackData` with `Array.ConvertAll`. A test should check three things: the arenas come first in their original order, every multiplayer track appears exactly once after them, and each icon is "tracks/" plus the name.